The single-precision math helpers in Module (cosf, fabsf, sinf, sqrtf, and the float overloads of abs, cos, sin and sqrt) are harder to read than they need to be. Each takes a parameter named `_X` and stores its result in a temporary before returning it. They should read as plain C# with a descriptive parameter name, and behave exactly as they do now.

Each of these wrappers takes a float called `_X`, writes the result to a local `result`, and returns that local. The floating-point wrappers (cosf, sinf, sqrtf) widen to double, call the double routine, and cast back to float. fabsf casts the result of fabs back to float. The float overloads abs, cos, sin and sqrt simply forward to the f-suffixed versions. The `_X` name is unclear, and the temporary adds nothing, so I'm renaming the parameter to `value` and returning each expression directly.

I'm deliberately keeping the explicit (double) widening and the (float) casts exactly where they are. Removing or shifting them could change which overload binds. For example, `cos(value)` without the widening would resolve back to the float overload and recurse. fabs already receives the float without an explicit cast, and I'm leaving that call as it is. Renaming a parameter can break callers that pass it as a named argument, so I still need to check for any uses of `_X:` at call sites. A test should confirm that the float overloads return the same values as before, including for negative inputs, zero, and NaN passed to sqrt.